On Mono, several dialogs on the main window break the second time they are opened in one session. The consultation screen (Button3) should list the day's visits again after it is closed and reopened, including after an ADMINISTRADOR login has ended. The expiring-today screen (Button6) should show its members and the first one's photo again. Printing the day's sheet after viewing its preview should still send it to the PDF printer. These are everyday front-desk actions, so a reopened window must behave exactly like the first one.

Today the consultation tests open each dialog only once per run. The Q8 listing test opens Form_CONSULTA, goes back a day after an admin login, closes the form and checks on Form_PRINCIPAL that Label_TU is empty and NumericUpDown1 is disabled, and then it stops. The print test clicks ButtonIMP before Button3, so the print happens before the preview ever touches the document. ExpiringTodayWithPhoto opens vencidos_foto once, moves to the member without a photo (Label4 "12", no image) and closes it. None of these tests covers a second opening or a print that follows a preview, and that is where the problems are.

The cause of the reopening problem is in Form_PRINCIPAL. Its buttons call ShowDialog on the default form instances and never release them. Mono then reuses the closed dialog and gives it new handles, and its grids raise their handlers before Load runs, so the second opening does not start the way the first one did. Disposing each dialog after ShowDialog returns makes the default instance give back a fresh form next time, which is the same state the first opening had. I prefer this to adding guards inside each grid handler in every form. Those guards would be spread over many handlers, and a missed one would still fail.

The print problem is separate. Mono's preview leaves its own print controller on PrintDocument1, so a later Print does not go to the real printer. Setting a StandardPrintController just before Print in the consultation print routine fixes that. The tests must run the two actions in the order that fails: preview first, then ButtonIMP. So I reorder the print test and rename it to ConsultaPreviewsAndPrintsTheDay. After the reorder it still has to find the new PDF whose text ends with "VENCIDOS que se registraron: 1" and contains today's VIGENTES date.

For Q8, after the admin-login checks, the test clicks Button3 again instead of closing the main form. The reopened Form_CONSULTA must show today's rows again: "5 08:00:00" in DataGridView1 and "6 09:00:00" in DataGridView2. Label7 must read "SIGUE VENCIDO". This also confirms that the back-dated day chosen under the earlier login does not carry over into the new form. It matters because closing is supposed to end the login, and a reused form could keep its old date.

For Q10, the first pass ends on the member without a photo. The test then clicks Button6 again and expects the list from the start: Label2 "2", Label4 "11", and a non-null PictureBox2 image. The new form must not show the previous form's last selection or its empty picture. I update the comments above both tests to describe the reopening.

The other buttons I dispose after (Button2, Button4, Button5, Button7) follow the same pattern. Form_ADMIN probably needs its own care, because re-binding DataGridView_PZ when the handle is created drops its column settings. Its admin tests probably need checks of their own for the visible columns and the ticket selection, and those belong with the admin form rather than in these consultation tests.